Bulk-copying attachments into EmailAttachments creates duplicate rows. When a copied attachment's message already has an attachment with the same Hash, a second identical row still appears. Repeated or overlapping bulk saves should not duplicate attachments for a message.

Today the bulk path stages rows in the temporary table tmp_insert_attachments and inserts every staged row into public."EmailAttachments" unconditionally. The comment there says so: unlike the single-item Save, there is no hash or conflict check. So a message that already holds an attachment with a given Hash gets another copy each time it passes through this path. I don't want to copy the single-item Save logic or add a conflict clause, because that would probably need a unique constraint on MessageId and Hash that may not exist. I'll filter the insert-select with a NOT EXISTS on matching MessageId and Hash against existing rows instead.

This filter does not dedupe two staged rows with the same MessageId and Hash inside one batch. Both would still be inserted. The comment needs rewording. The second implementation's identical bulk insert needs the same filter. A test should save attachments twice and assert no duplicate row per MessageId and Hash, while a different Hash is still inserted.